The test methods for the parameter-setting plugin carry short scenario codes in front of their names, such as S1_, P3_, T10_ and L1_. These codes mean nothing to someone reading a test runner report or a failing test name, and the numbering is already inconsistent: two different tests share T1_, and two share L1_. The test names should describe only the behaviour each test checks. Each test's assertions and setup should stay exactly as they are.

In this file the parameter-screen tests are named S1_ through S7_, followed by the behaviour, for example S1_Open_ShowsLineStationAndParameters and S6_Export_WritesTheParametersToXls. The other test classes in the project follow the same pattern with P, T and L prefixes. Those codes appear to point at an external scenario list. They don't help anyone reading a runner's output, and they are already drifting: both T1_MesOffOnClient_ListsProductsAndShowsPickers and T1_MesOnOffClient_ListsPlcIpEntryAndHidesPickers use T1, and the L1 tests have the same collision. Renumbering would fix the duplicates, but the next added test would start the drift again. Dropping the prefix entirely fixes it for good, because the remaining name already states the action and the expected result.

I'm only stripping the prefix. Each method body, the [Fact] attributes and helpers like With, Parm and the string.Join formatter stay untouched. After the change some names repeat across classes, for example EditParameter_IsSaved, TypeValue_IsSaved and DeleteParameter_RemovesTheSelectedOne in both the station and product test classes. That's fine, because xUnit identifies each test by its fully qualified name. I'll check that no two methods inside one class end up with the same name, since that would be a compile error. In this file the seven stripped names are all different. In the other classes the T1 and L1 pairs already differed after their prefixes.

I'll apply the same rename to every test class in the project at once, so the naming stays uniform. I also need to search for anything that selects tests by the old names, such as filter expressions or documentation that cites S1–S7. That still needs a look. No new tests are required, because behaviour doesn't change. The only check is that the suite compiles and runs the same number of tests, all still passing.